Opening the create-vehicle modal for a UWB client, at /Uwb/Clients/UwbClientNode/CreateModal?clientId=…, should show which client the new node belongs to and create a node linked to that client when submitted. Nothing checks this today, so a regression in the pre-filled client would go unnoticed.

The UwbTests class already starts the app through Start and checks endpoints such as the menus JSON. Nothing yet exercises the UwbClientNode create modal when it is opened with a clientId query parameter. That path depends on the page carrying the client id through hidden form fields and on the POST turning them into a node with the right ClientId. I want an end-to-end test that seeds a UwbClient named "Truck 7" and fetches the modal. It should assert the client name appears on the page, then post back every hidden input.

Harvesting the hidden inputs with a regex keeps the test independent of the exact field names, such as the antiforgery token or ClientId, and a fixed list would break when the form changes. The regex assumes name comes before value within each tag, and that each value is non-empty. The test should pin a 204 response, which a modal submit probably returns on success. It should also check that exactly one node exists, via Single, and that its ClientId equals truck.Id.